Every calendar in the scene should be wired the same way: back and forward change the month, and each day button marks the chosen day. Today that wiring is copied by hand into each setup, with a different variant in each. The calendar in the installer's scheduling pop-up gets none of it, and day buttons that are inactive at setup time are skipped. All calendars should behave consistently, including that pop-up.

Right now this setup loops over `agenda` and `gestor.CalendarioReagendador`. For each, it creates a "BotonAdelante" and hooks `MoverFechas` false and true to back and forward. It hooks `ConsultarMesAgenda` to both move buttons, but only for `agenda`. It then walks `Contenedor.GetComponentsInChildren<Button>()` so each day calls `ColocarAroEnDia(i)` and, for `agenda` only, `instalaciones.VerPopUpInstalacion(i)`. The installer setup repeats this inline with its own method names. The `CalendarioInstalador` it builds in pop-up 10 gets nothing, so its arrows and days do nothing. The lookup also skips inactive buttons, so days hidden at setup never get hooked up.

I'll move this into a shared base helper, `ConectarCalendario(cal, consultarMes, objetivo, metodoDia)`. The month query and the per-day target are optional, so the `cal == agenda` checks go away and each caller says what it needs. The reagendador and `CalendarioInstalador` get plain navigation and day marking only. The helper will include inactive children (`true`), so indices count every day button in the container rather than only the active ones. Each `i` must still line up with what `VerPopUpInstalacion` expects, and I should confirm that. A test should check that each calendar gets exactly one forward button. `MoverFechas` must get false on back and true on forward. Only the agenda calendars should query their month. Day `i`, active or not, must call `ColocarAroEnDia(i)` and, where given, the target method with `i`.